Resource handling still assumes exactly five resource types. If a resource sits past index four, the build-cost display misses changes to it and never animates it. Fast-forward results also skip it. Every resource type should be handled so new resources work correctly everywhere.

In this file, the refresh path sets `costEqual` from whether `oldCanPay` matches `_entry.EnoughResources`. It then compares `oldCost` against `_entry.Cost`, but only for indices 0 through 4. `TweenCost` steps through the same five indices. A change to any later resource is ignored, so the cost text can go stale or skip its tween. The literal 5 is hard-coded in several places. The cleaner fix is to bound both loops by `(int)ResourceType.Count`, so they follow the enum rather than a number that has to be kept in sync by hand.

The same assumption appears elsewhere and needs the same change. The fast-forward production loop, the crediting of leap results (including the `IsDoubleActive` doubling), and the default list sizes in the build-info setup all use it. `oldCost` and `_entry.Cost` must hold at least `ResourceType.Count` entries, or the wider loops will index past their end. That sizing still needs checking. A test should change only a resource at index five or above and confirm that the cost counts as changed and is animated to its target.